The spinner helpers in several SyncView client windows are called StartAnimal and StopAnimal, which reads as a typo for "animation" and confuses anyone searching for or reading the animation code. They should be renamed to say what they do, and every caller and comment that refers to them should match. Rotation, start and stop behaviour must not change.

In this window, Window_Loaded calls StartAnimal. StartAnimal builds a Storyboard with a DoubleAnimation from 0 to 360 over two seconds, repeating forever. It starts that storyboard on RotateImg as controllable with SnapshotAndReplace. Window_Closed calls StopAnimal, which null-checks imageRotateStoryboard before stopping it. The only problem is the name. "Animal" is a misspelling of "animation", and it shows up in method names and in the comment that explains why the storyboard must be controllable.

I am renaming both methods to StartAnimation and StopAnimation. I am also updating the two event handlers and the comment that mentions StopAnimal. The body of each method stays exactly as it is. The methods are private, so the callers are inside each class. The same pair exists in the SyncInitDialog window, in another window, and in a view that toggles the spinner from a visibility handler. All of them need the same rename so the naming stays consistent, and I should search the project for any leftover "Animal" reference, including in comments. No behavioural test applies. A build that compiles, plus a quick check that the spinner still turns on load and stops on close, is enough.